Leaving this game state relies on the loading thread being a background thread that is killed when the process ends. Instead, exiting should make the loading thread finish by itself. That way it does not linger blocked on its lock, and shutdown does not depend on the process tearing it down.

Right now the constructor creates loadThread with IsBackground set to true. Exit() does nothing except carry a comment. The loading thread sits in LoadingThreadMain waiting on loadLock.Lock(), and the game thread holds that lock, so the thread never wakes on its own. It is only ended because background threads die with the process. I want the thread to end deliberately, so it becomes a normal foreground thread. Because of that, Exit() must now actually release it, or a foreground thread left waiting could keep the process alive.

My plan is a volatile exiting flag. Exit() sets it and then unlocks loadLock. Right after the thread acquires the lock it checks the flag and returns before touching stateLoaded or sleeping. The flag has to be set before the unlock, or the thread could wake and miss it. One thing still needs checking: whether Exit() is always called while the game thread holds the lock, since unlocking a lock it does not hold could fail. A test should show that after Exit() the thread ends and the process exits cleanly.